In the CI inspection registration screen, the inconformity tree does not follow the checklist picked in the checklist combo. Choosing a checklist should show its groups and tests. Tests the inspector checks there should be saved as non-conforming and counted in the report. When the saved inspection is reopened, the same tests should show as checked. Today that work is lost or never offered.

The form has a checklist combo (cmbChecklist) and an inconformity tree (arvoreTeste1). As far as I can tell, nothing links the two when the selection changes. The tree never gets the groups of the checklist the user picked. So there is nothing to check, or what is checked does not match what the inspection records. I plan to handle cmbChecklist_SelectedIndexChanged. It will call arvoreTeste1.Inicializa with the selected Checklist's GruposTeste, or an empty list when nothing is selected. It will also pass the inspection's TodosItensChecklist so the tree shows the tests already marked. I pass a copy made with ToList(), because the tree rebuilds its output as items are checked, and passing the live collection could mean changing it while it is being enumerated. TodosItensChecklist may be null on a fresh inspection, so I use the null-conditional call. The combo needs to be wired to this handler in the designer, which I still need to check.

The test inserts checklist 4 with two tests in group 'Iluminacao', selects it, checks the first test node and saves. It then loads the inspection back through InspecaoCI.Buscar. It expects NumeroCINaoConforme to be 1 and the single Nao_Conforme item to be 'Farois'. It also reopens FormCadastrarCI with the saved inspection and expects the nodes' checked states to be true and false. That covers the save path and the reload path. Whether saving writes the checked tests back as Nao_Conforme needs a look in the save routine.